The remoting event handler channel is set to full deserialization, so a peer can send it any object, though the calls it receives carry plain arguments. It should accept only those. With a debugger attached, the process also exits instead of pausing. And an empty object list crashes the stream handling.

Right now the channel setup stores TypeFilterLevel.Full under "typeFilterLevel". The comment justifies this by saying HAF passes delegates with select arguments. Setting it to Low lets the channel refuse arbitrary object graphs, and I'm rewriting the comment to say why. The catch is that any remote call that really sends a delegate or a MarshalByRefObject argument will now fail at deserialization. I still need to check every call that reaches this process over the channel and confirm none depends on Full. The debugger hook is also wrong: when Debugger.IsAttached is true it calls Environment.Exit(0), which ends the process under the developer. Debugger.Break() pauses there instead, and a run without a debugger behaves the same as before.

In the other handler, the checks for RemoteOuterloopStream and IResultStream index objects[0] without first checking that the list has anything in it. They need a Count() > 0 guard. Tests should cover three things:
- the channel properties hold TypeFilterLevel.Low and keep exclusiveAddressUse false;
- an empty objects list no longer throws;
- a real remote call with plain arguments still goes through.